The issue screen checks an issue against its account's remaining budget, but one issue that fits should also use up that much of the budget. Two issues that each fit alone but together go past what account 100-120-4100-00 has left should not both be accepted: the first should save and the second should be refused with the usual "insufficient funds" error. Without this, the budget check can be passed by splitting a large issue into smaller ones. We need a test that pins this down. The existing note that the account has exactly 150.00 left also needs correcting.

The existing test IssuePastItsAccountBudgetIsRefusedOnSave covers one issue of 100 units of stock 101 that goes well past the budget of account 100-120-4100-00. Its message check on "insufficient funds on BB summary record" allows any overdrawn amount, so it does not depend on the exact balance. Nothing yet checks that a saved issue reduces what the next issue can spend. That is the gap I want to close.

I can't hard-code quantities. Once one test spends budget, the balance seen by later tests depends on the order they run in. So the new test reads the balance at run time. On the first pass it opens ISUPDT, adds an issue, and types stock 101, a quantity of 1 and the account so the form fills in its labels. It then takes the number after the colon in lblBalanceIAC, divides two thirds of it by the unit cost in lblCUP, and floors the result. Two thirds is the fraction I want: one issue fits, two together do not. The second pass reuses that quantity without reading the labels again. For the same reason, the summary on the older test should say "at most 150.00", since the balance can now be lower.

Each pass clears messages before clicking tsbSaveAndReturn and records f.IsDisposed. A successful save closes the form, and CloseUnsaved handles the case where it stays open. The test asserts that the result starts with "True|False|", so the first save goes through and the second does not. It also asserts that the collected messages include the account's insufficient-funds error. One edge case: if earlier tests leave so little budget that two thirds of it is less than one unit, the quantity floors to zero and the test means nothing. With the budget this size that seems unlikely, but it is worth keeping in mind.

If the test fails, the budget check probably doesn't yet count committed issues against the account. Then the save path needs to update the budget summary that lblBalanceIAC and the save check read. I still need to look at where that happens.